The PUF key provisioning code picks key slot indices and key sizes from a scattered set of device-specific constants: separate ones for the user KEK, SB KEK, UDS key and each PRINCE region, plus their sizes. Other code in the same module also keeps private copies of AES lengths and keypair and symmetric key counts. These overlap with the shared key-type definitions and general constants, so the same value can be defined in two places and drift apart. PUF provisioning should take its slot indices and key sizes from those single shared definitions, and its behaviour must not change.

Today the PUF provisioning step makes four kinds of call. SetUserKey gets the reversed user KEK under NxpLPC55S69ConstUtil.KeyIndexUserKEK. SetUserKey also gets the reversed SB KEK under KeyIndexSbKEK. When GenerateUdsKey is set, SetIntrinsicKey is called with UdsKeyIndex and UdsKeySize. Finally, SetIntrinsicKey runs for each entry of a three-item region list, PrincekeyIndex0 to PrincekeyIndex2, with PrincekeySize. Every index and size comes from the const util class. Meanwhile the key slots already exist as the KeyTypes enum, which has UserKek, SbKek, UdsKek and Prince0Kek through Prince2Kek. The const util values duplicate those members and can disagree with them.

I plan to drop those constants at the call sites. Indices become (uint)KeyTypes.X, because SetUserKey, SetIntrinsicKey and the region list all take uint. Sizes come from a new small constants class for the LPC55S6x ROM. Its PufKeySize16 is defined from AlgoConst.AES_128_LENGTH, so the intrinsic keys are still 128-bit. I could keep the const util class and just re-point its fields at the enum, but that leaves two names for the same slot. Casting the enum makes the slot meaning plain where it is used.

The main risk is numeric: each enum member has to hold the same value as the constant it replaces. If it doesn't, keys land in the wrong PUF slot. I also need to check that the old UdsKeySize and PrincekeySize were 16 bytes, because both now use PufKeySize16. The region loop still indexes a list of three, so the shape of the loop stays the same.

Other changes go with this one. The module that defines the keypair and certificate arrays and the AES-length checks has to use AlgoConst too: NUMBER_OF_KEYPAIRS, NUMBER_OF_SYMM_KEYS and AES_128/192/256_LENGTH replace the helper's private MAX_*_COUNT and AES*_KEY_SIZE. Once nothing references the old helper and const util members, they can probably go, but I'll search for remaining uses before removing them. A test should record the slot index and size passed to SetUserKey and SetIntrinsicKey for user KEK, SB KEK, UDS and each of the three PRINCE regions. It should check them against the values used before, including a 16-byte size for the intrinsic keys.